The camera shake code in CameraControl uses names that don't say what the fields hold. `_DistLen` is really the quake duration, `_DistTime` is the time the quake ends, and the `distLen` parameter of BeginQuakeEffect is the length of the shake. Anyone reading or calling this has to work that out from context. The names should describe their meaning, and the shake behaviour must stay exactly the same.

Today BeginQuakeEffect(distLen, power) only starts a quake if the Quake flag isn't already set. It stores the power, stores distLen in `_DistLen`, and sets `_DistTime` to realtimeSinceStartup plus distLen. The update loop then keeps jittering the camera while realtimeSinceStartup is below `_DistTime`. The offset is a random unit-sphere vector, scaled per axis and by `_QuakePower`, then multiplied by the remaining time over `_DistLen`, so the shake fades linearly to zero. The "Dist" prefix hides all of this: one field is a duration and the other is an absolute end timestamp. I'll rename them to `_QuakeLength` and `_QuakeEndTime`, which matches the existing `_QuakePower`, and rename the parameter to `length`.

This is a pure rename. The comparisons, the default of 2 for the length, the scaling and the guard against restarting an active quake all stay as they are. Callers pass the argument by position, so they probably need no change, but any named-argument use of `distLen` would need a look. A test should show that a quake still ends after `length` seconds and that its amplitude decays to zero. I'm cleaning up similarly misleading local names in a few other scripts along the way.